On the AD POS80K models, pressing OK in the printing configuration form does not reliably apply the AD threshold values. The threshold commands are sent the moment each value is checked, which can be before the printer port has been opened, so they can be lost. The save-parameters command for the threshold can go out the same way. One of the three thresholds is never sent at all. All valid thresholds should reach the printer once the port is open, with the save following them, so these models keep the values the user entered.

Right now, in btnOK_Click, the AD POS80K block checks each threshold before CheckTheData runs. When a value passes, it builds a byte array from tA1 and tA2. The first and third branches call printer.WriteData on it straight away, and the third also calls P_GDS.DoActive(PrinterGDS.DO_save_param_zone). The middle branch builds its tData but never writes it, so that threshold is silently dropped. The port is only opened further down, under the IsopenPort check, so these early writes and the save can go to a closed port. They also run before the rest of the form's validation, so they probably go out even when CheckTheData rejects the other input.

I'll keep the validation where it is, because the existing comment says this check runs before CheckTheData. What I want to move is the I/O. Each branch will add its tData to a local list, and the third branch will set a flag instead of saving. Once the port is open, I write each buffered array in order and, if the flag is set, issue the save. The other option would be opening the port inside the validation block. That would split port handling across two places and still send data before the rest of the form is validated, so I'm not doing it. Adding the middle branch's array to the list is also how its missing write gets fixed.

Edge cases: if every threshold fails or none applies, the list is empty and nothing extra is sent. The save only happens when the third threshold was accepted, same as before, but now it comes after the writes. These writes run right after OpenPort, ahead of the unlock the later comment describes; the unlock ordering still needs a look for threshold writes. A test should start with the port closed and check that every accepted threshold, including the middle one, reaches the printer after the port opens, in order, with DO_save_param_zone last, and that nothing is sent when validation fails.